The map screen scroll code has accumulated clutter. It casts prefab instantiation results that are probably already typed, keeps throwaway locals that only rename a value, and subtracts a bare literal 9 from the remaining level count per band instead of using the band size it already knows. I want this tidied so the band arithmetic follows the configured band size and the code reads plainly.

In the scroll script, each row is built with a cast like (GameObject)Instantiate(levelButtonPrefab). That cast is probably redundant if the prefab field is typed as GameObject, since the generic Instantiate then returns that type; I should confirm the field's type before dropping it. The band loop lowers iNumLevels by a literal 9 after each band, while the loops that create the band use rowsPerBand. If the literal does not match rowsPerBand, the remaining-rows calculation after the loop drifts from what was actually built. Tying the decrement to rowsPerBand keeps the loop and the count in step. I still need to confirm that iNumLevels is counted in the same unit rowsPerBand describes. If it counts levels and a row holds several levels, using rowsPerBand would quietly change how many trailing rows get added.

PageChanged copies page into startingRow only to pass it on, so I pass page directly to SetVisibleRows. The same kind of pass-through local appears in the debug level select and the map screen's focus call, so I clear those too. A test should pin down the number of rows created for a level count that is not a multiple of the band size, plus the trailing rows. It should also check that page changes still set the visible rows from the page number.